Campaign levels are named "Level1", "Level2" and so on, while the maps they load are to be identified as "Map001", "Map002", etc. Level names, world names and grid button names should use the MapNNN form consistently, so docs and tests match the actual data.

The doc comment on the campaign level class gives an example &lt;Level Name="Level1" ...&gt; from Resources/Data/Campaign.xml, and the Name is what the campaign uses to look up a level, what the world loads as, and what the map grid buttons are named. Since the level entries are being renamed to the zero-padded MapNNN form, the example in the comment would now point readers at a name that no longer exists. I update it to "Map001" and leave the rest of the description alone: ID is still the place in the campaign, stars are still rising scores with gold, and the on-screen name key still follows "Level.&lt;Name&gt;.VisibleName", which now reads Level.Map001.VisibleName, so the localisation keys probably need renaming too.

Alongside this, Campaign.xml and the world files need the new names, and the tests must look up "Map001"–"Map004" for GetLevel, GetEpisodeForLevel, LoadWorld, World.Name and the grid buttons, while visible text like "Level 1: Green Valley" stays unchanged.